Renaming a user doesn't work. If I change an existing user's name and save, the database row keeps the old name: the old login still works and the new one fails. Deleting a user whose name was edited but not yet saved also misses the stored record. Renames should take effect on save, and deletes should find the stored user. Callers also need a way to read a user's name.

Today the update in User builds "Update Users Set UserName=@UserName, Password=@Password where UserName=@UserName". Both the SET and the WHERE bind to mUser. After a rename, the WHERE looks for the new name, matches no row, and the statement quietly does nothing. Only a password change on an unchanged name ever goes through. The delete path passes mUser to DeleteAppointment, so a pending rename makes it target a row that doesn't exist. UserRoot has the same update query and the same fault, so both classes need the fix.

I'll track the name as last persisted in a separate field. It is set in the fetch after reading the row, and reset after the insert and after each update so that a second rename in the same session still works. The update binds this field as @OldUserName in the WHERE, and delete uses it as well. I'd rather track the stored name than re-key by some other column, because the Users table is probably keyed on UserName and nothing else is loaded. The field starts as an empty string, not Nothing, so AddWithValue never gets a null. I'm also exposing a read-only UserName on User.

A test should save a user, rename it, save again, and check that login works under the new name and fails under the old one.